Building a group entry DTO currently means calling the parameterless constructor and then setting each property by hand. The display name then has to be recalculated by hand too, and callers easily forget. I want one-step construction that always yields a fully initialised entry with a correct display name. A short form for the common case of name, type and group id would also help.

Right now GTSimpleGroupEntryDto has no way to be built with its values in one go. Callers fill in Alias, AliasShort, AliasLong, Comment, Email, Locked and the rest one by one. The display name comes from CalcDisplayName, and it is only right if that runs after the name and alias fields are set. I'm giving it a full constructor that assigns the backing fields _name, _alias, _aliasShort and _aliasLong directly, sets the remaining properties, and calls CalcDisplayName at the end. Writing the backing fields probably skips the property setters' side effects while the object is half built. The same pattern is being added to GTSimpleProjectDto, GTSimpleGroupDto, GTPsfKeyUsageDto and GTConfigGroup.

Id defaults to 0, groupId to -1 and groupName to "". A short overload takes name, type and groupId, passes empty strings and false for everything else, and sets Id to 0. Empty aliases are an edge case, and CalcDisplayName still needs a look to confirm it falls back to the name. A test should check DisplayName for both overloads, with and without aliases. Existing object-initializer call sites, and any mapper that needs a parameterless constructor, also need checking.